In the stamper layers panel, when several layers are selected and they all share the same alignment and offset, the alignment and offset controls do not show those shared values. They can still show whatever the previously selected layer had. Such a selection should show the common values. Separately, when an image layer is pointed at a file that is not an image, it should draw nothing, not the picture it held before.

When more than one row is selected, the panel's refresh only clears a control when some selected layer differs from the first. It never writes the first layer's alignment and offset into the controls. So if I select a single TopLeft layer and then select two BottomRight layers that both have offset (4, 6), cmbLayerAlign and the offset spinners keep the TopLeft values. The fix is to set cmbLayerAlign through ContentAlignmentToInt, and set spnLayerOffsetX and spnLayerOffsetY, from the first layer before the comparison loop. The loop then clears only the controls that really differ. The test selects layer 0 first so the stale state exists. It then selects layers 1 and 2 and expects the combo index for BottomRight, which the test takes to be 8, and an X offset of 4.

For the image layer, setting Filename to a text file saved as "bad.png" may throw. The test requires that with ThrowsAny. What matters is what renders afterwards. I still need to check that StamperImageLayer drops its earlier bitmap when a load fails, rather than keeping it. The test extends the existing image test and checks that the corner pixel that was red is now fully transparent.